The 2.1 migration step that records the highest used revision breaks on older databases. It runs whenever the restore-point object backup table exists and there is no settings table yet. But its query reads from eight restore-point backup tables and fails outright if any one of them is missing. Databases that never got all of these backup tables therefore cannot be upgraded. The migration should work with whichever backup tables are present, and record the highest revision found in them, or 0 if they are empty. Databases that do have every table should keep the same result.

Right now `Execute` checks two things: that `RestorePoint_Backup_Objects` exists and that `Settings` does not. It then runs `c_useDbRevisions` as one script. That script creates the settings table and does an INSERT OR REPLACE of `MaxUsedRevision`. The value is the COALESCE to 0 of the MAX over a UNION ALL of per-table MAX queries on eight hard-coded backup tables. The doc comment already warns that every table listed must exist. The guard only checks for the objects backup table, so a database with that table but without, say, the trace or track layout backups reaches a statement that refers to a missing table, and the whole migration fails.

I want to build the UNION ALL part at runtime instead. I'll keep the table names in a static array and keep only those for which `HasTable` returns true. I'll turn each into a `SELECT MAX([Revision]) ... FROM [name]` line, join them with ` UNION ALL`, and place the result into the script through a `{0}` slot using `string.Format`. I considered creating the missing backup tables before the query, but that changes the schema just to compute a number. Catching the failure and falling back to 0 could lose a real maximum. Filtering keeps the result the same for complete databases. The names come from a fixed array, so putting them straight into the SQL text is fine.

Some edge cases. The guard ensures `RestorePoint_Backup_Objects` exists, and that table is in the array, so the filtered list always has at least one select. This matters because an empty UNION would be invalid SQL. Because the script now goes through `string.Format`, any other literal braces in it would break formatting. I need to check the full script text for `{` or `}`. The `Where` and `Select` calls need System.Linq to be imported in this file, which I still need to confirm. I'll also update the doc comment, since the all-tables-must-exist warning no longer holds.

Tests should cover a database that has only some backup tables, with known revisions, and check that `MaxUsedRevision` equals the maximum across the tables present. They should also check that a database with all eight tables gives the same value as before, and that empty backup tables store 0.